In the generated test scene, the privacy policy screen has a Start button but nothing that leads to the policy's Close handler. Tests and scripted steps therefore cannot dismiss the policy that way. The policy screen needs a tappable Close control like the other screens have.

Right now the scene builder creates the privacy policy object with a paragraph prefab and a content rect. The only tappable control it wires up is "Start", which calls "Show" on the policy, and that button is stored in policy.startButton. The policy component probably has a Close method as well, but no button reaches it. As a result, scripted world steps that press buttons have no way to close the policy through its own handler.

I'll add one more Tap<Button> named "Close" under policy.transform, bound to the policy's "Close" method. Nothing needs to keep a reference to it, so I won't store it in a field, just as the hint buttons elsewhere in the menu scene aren't stored. Related work in the other scene builders adds the buttons that were missing there too. A test should probably open the policy, press Close, and then check that the policy screen is gone. I still need to look at what Close actually does before I write that assertion.